Several test fixtures build the same sample series data: Travel with Italy and Spain, Sports with Football. Each one writes the same SQL inserts. That duplication makes the fixtures drift and is tedious to maintain. The shared series setup should live in one place that any test archive can reuse.

Right now one test class has a private static ArchiveWithSeries helper. It creates a TestArchive, inserts categories 1 Travel and 2 Sports, and inserts reportages 20 Italy, 21 Spain and 23 Football. Another test class repeats the same inserts inline and adds reportage 22, 'Italy again', in between. Since both want the same baseline, the natural home for it is the TestArchive class, as an instance method next to AddPhoto. I prefer an instance method over a static factory because the wizard test already holds an archive and needs to add its own rows around the shared ones.

The edge case is the extra reportage 22. It stays inline in the wizard test after the shared call. Insert order doesn't matter there because the ids differ, but the test still relies on 22 belonging to category 1, so that must stay. The ArchiveWithSeries callers switch to new TestArchive() followed by AddSeries(), and the wizard test calls AddSeries() on the archive it already holds. The existing tests are the checks: series 21 still resolves, and the wizard still lists the same categories and series.